The form-initialization code in the About form, and in the other forms such as the EULA form, mixes `base.` and `this.` when setting the form's own members. Examples are layout suspension, auto-scale settings, controls, menu and name. The inconsistency makes the designer-style code harder to read and maintain. These accesses should use one uniform style across the forms, with no change in behavior.

In InitializeComponent for AboutForm, most members the form inherits are reached through `base.`: SuspendLayout, AutoScaleDimensions, AutoScaleMode, Controls.Add, Menu, Name and ResumeLayout. Yet AutoScroll, ClientSize and Text in the same block go through `this.`. Unless the form overrides or hides one of these members, and that still needs a quick check, both prefixes reach the same inherited member. Switching everything to `this.` therefore should not change what runs. It matches the neighboring lines and the usual designer-generated style, and a later override in the form would then be picked up naturally.

I could drop the prefix entirely instead. But `this.` is what the rest of the method already uses for fields like myHost and mainMenu1, so keeping the prefix everywhere is the smallest consistent step. The EULAForm initializer has the identical pattern, so I am changing it the same way, and probably other forms in the project too. No test pins down a textual style. The check that matters is that each form still builds and shows with the same size, menu, name and title as before.